The code that copies an attachment's fields (ID, Name, FileName, ContentType, ContentID, IsInLine) into a sync attachment object is spelled out inline here. Other places need the same copy. I want one shared copy routine so the field set and the empty-string defaults cannot drift apart between callers.

Right now this method fills lDestAttachment field by field. Each string goes through TBMDSyncTypes.GetStringDef with an empty default, and IsInLine is copied directly, all inside a try that returns true. The logic is tied to this one spot. Any other code that needs the same transfer would have to repeat it, and adding a field later would mean finding every copy. The attachment object itself is the natural owner of this. I'll give VALNENEXSyncAttachmentObj an Assign method that takes an IBMDSyncAttachmentObj and does the same GetStringDef-defaulted copy. This call site then becomes a single Assign call, and the try/catch and the return value stay as they are.

The behaviour has to stay exactly the same. Null source strings must still become "", and IsInLine must copy unchanged. A test should assign from a source with null strings and check that each destination property is empty and IsInLine matches. I also need to check that lDestAttachment's declared type exposes Assign.